Several methods in PlayerHand use placeholder local names such as list, list2, item, num, num2, num3 and flag. They make the hand logic hard to follow: the cleanup coroutine, the z-stacking done when a card is inspected, and the flow for choosing sacrifices and slots when a card is played. Give these locals names that say what they hold, so a maintainer can read each method without tracing every assignment. Behaviour must not change at all: the same ordering, the same positions, the same sacrifice and slot prompts, and the same null checks.

Three spots in PlayerHand have locals whose names say nothing. CleanUp disables the component and copies cardsInHand into a list named list. It clears the real collection, then walks the copy with a variable named item and yields CleanUpCard for each non-null entry. The inspect routine plays the riffle sound and stores the inspected card's index in num. For each other non-null card it computes num2 (that card's index) and num3 (Count - 1 - |num2 - num>|), then pushes the card's local z to -cardZSpacing * num3. The play-card coroutine holds BloodCost > 0 in flag. It collects occupied player slots into list for ChooseSacrificesForCard. If the sacrifice is not cancelled, it collects empty slots into list2 and passes !flag to ChooseSlot.

The logic is fine; the problem is only naming. num3 is the hardest one. It is a depth: cards closer to the inspected index get a larger value and so end up further toward negative z. That is why the name stackDepth fits better than something about distance. The inspected card's index becomes inspectedIndex and the loop variable becomes otherCard, because the loop skips the inspected card and its own index becomes otherIndex. In the play coroutine, flag becomes hasBloodCost, which also makes the existing comment about blood cost line up with the code. list and list2 become occupiedSlots and emptySlots, matching their FindAll predicates. In CleanUp the copy becomes cardsToCleanUp and the loop variable becomes card. The name card is free there, since CleanUp takes no parameter.

I considered going further, for example pulling the repeated Singleton<BoardManager>.Instance into a local or extracting the z-depth formula into a helper. I am keeping this to pure renames so the behaviour is plainly unchanged and the edit is easy to review. Restructuring a coroutine that yields between BoardManager calls could also change when Instance is read.

The edge cases are about not changing meaning through a rename. In the inspect loop the existing parameter is already called card, so the loop variable must not reuse that name; otherCard avoids shadowing it. The lambdas use x, which clashes with none of the new names. The cast (float)stackDepth and the expression (0f - cardZSpacing) stay exactly as they are. All of these are method locals, so nothing outside the method can refer to them. I will still search the project for any partial or generated code that touches these methods, though I expect none.

No other file needs to change. A test, if one exists, should pin behaviour rather than names. It should check that inspecting a card in a hand of several sets each other card's z to -cardZSpacing * (Count - 1 - |index difference|). It should check that CleanUp empties cardsInHand and calls CleanUpCard once per non-null card. It should also check that a card with BloodCost of zero skips sacrifice selection and calls ChooseSlot with true.